Several pairing tests set up the same linked pair of palantír stones by hand. Each one places a stone at (0, 30, 0), places another at (300, 40, 0), and then pairs them. Copying these three lines into every test is noisy and easy to get wrong. If the standard pair setup ever changes, every copy has to be edited. I want the tests to obtain a ready-paired pair of stones in one step.

Right now the tests for the pairing key, for usage time, and for removing a stone each call Game.Place twice and then Game.Pair. The coordinates are identical every time: the first stone at (0, 30, 0) and the second at (300, 40, 0). Game.Pair goes through the hover interaction on the first object. The point of these tests is the links and their behaviour, not how the stones get placed, so the repeated setup hides what each test actually checks. I'll add a static helper to the Game test utility that does the place, place, pair sequence with the same coordinates and returns both objects as a tuple. Each call site then becomes a single tuple deconstruction into a and b, and the rest of each test body stays exactly as it is.

I'm choosing to have it return a tuple rather than having it take positions as parameters, because every current caller uses the same fixed positions. Any test that needs other placements can still call Place and Pair directly. The order matters: the first element must be the stone placed at the origin, because assertions such as the player standing at (5, 30, 0) next to a rely on it. There is no new behaviour to test here. What matters is that the existing tests keep passing unchanged. I should also probably look for other tests elsewhere that set up the same pair by hand.